The ribbon's hidden-tools setting is read and written by this product's own settings code, under the "ribbon" section with a "hiddenTools" list. The shared RevitTools ribbon support is meant to own that choice for every product. Today this product keeps its own copy of the logic, which can drift from the shared version in file format, in how unknown keys are dropped, or in error handling. The product should load and save hidden ribbon tools the same way the shared library does, with no change to the stored format.

Right now UserSettings.HiddenRibbonTools reads the "ribbon" section through SettingsFile. It takes the "hiddenTools" list, keeps only the string entries that match a known RibbonToolEntry key using ordinal comparison, and logs and swallows IOException and UnauthorizedAccessException. SaveHiddenRibbonTools writes the hidden keys back in tool order through the private Write helper. All of this duplicates what the shared RevitTools.Core.Ribbon choice is for. The ribbon tool entries now come from that shared namespace too, and ZalveRix.Core.Ribbon is left holding only this product's wording, RibbonTexts.

I'm keeping both public methods and their signatures so the settings page and the ribbon setup don't change. The method bodies become one-line calls to RibbonChoice.Load and RibbonChoice.Save, with the Settings file passed in. That way the shared code uses this product's own settings path. It is better than making callers use RibbonChoice directly, because UserSettings stays the single place that knows where settings live. With that, the RibbonSection constant has no use left and goes. I still need to confirm that RibbonChoice uses the same "ribbon"/"hiddenTools" layout, so existing user files keep working. I also need to check that it drops unknown keys and handles read failures the way this code did, including logging.

Other code has to follow. The settings view now imports RevitTools.Core.Ribbon and aliases RibbonTexts from the ZalveRix namespace to avoid a name clash. Any other users of the old ZalveRix ribbon types probably need the same switch. A test should round-trip a hidden set through Save and Load against a temp settings file. It should check that a stale key is dropped and that a file written in the old format still loads.